When a translation is edited in the grid, the resource entry is looked up by whatever sits in the first column, not by the key column. If the key column is not first, edits go to the wrong entry or fail to find one, so changes are lost. Edits should always be saved against the row's actual resource key.

When a row's value is applied, the code reads the dictionary key from datarow.Cells[0]. It uses that key to pull the StringEntity out of newResourcesdictionary and to write the modified copy back. Both branches do this: the branch that sets IsModified and the value from newValueIndex, and the else branch that only sets the value. The new value is already read through newValueIndex, and the flag cell is found relative to it. Only the key lookup is pinned to a literal 0. So if the grid's key column is not column 0, the lookup uses the wrong cell and either throws or updates the wrong entry.

I'll replace the four Cells[0] key reads with keyIndex. I'm assuming keyIndex is, or will be, defined in this method next to newValueIndex. That still needs a check, since nothing else changes with this edit. The struct copy-and-store-back pattern stays as it is. Both branches have to use the same index, or one would read one entry and write back to another. A test should build a grid where the key column is not first, edit a value, and confirm the correct dictionary entry gets the value, with IsModified set in the first branch.